The change-password form opens with the current password already typed into the "old password" box. That lets anyone at the form change the password, or turn protection off, without knowing it. The form should open with that box empty. Changing the password should require the stored old password to be typed exactly. Unchecking "enable password" should also require it, so the box must stay usable in that case. A wrong entry should show the existing "please enter password" message, keep the form open and save nothing.

On load, the form puts `userDetails.UserPassword` straight into `txtOld`. The validation for a password change only complains when `txtOld` is empty and a stored password exists, so the pre-filled value always passes. It never compares what is typed against the stored value. When `chkEnablePwd` is unchecked, the branch that sets `UserPwdEnabled = false` runs with no password check at all. The handler that reacts to unchecking also disables `txtOld`, so the user could not type one anyway.

I will load `txtOld` as an empty string. In the enabled path I will replace the emptiness test with a direct comparison: `txtOld.Text != UserSecurityDetails.UserPassword`. That covers the empty case too. When the stored password is "", an empty box still matches, so a first-time setup keeps working. In the disable path I will add the same comparison before `UserPwdEnabled` is cleared. On a mismatch it shows `Common.PleaseEnterPwd`, focuses `txtOld` and returns early so nothing is saved. For the uncheck handler, I will set `txtOld.Enabled` from the stored `UserPwdEnabled` rather than always false. Protection that is on can then only be turned off by someone who types the password. When it was never on, the box stays disabled, and the stored password there is probably "", which the check accepts.

The existing test that expected the saved password to reappear in `txtOld` has to expect "" instead. A new test should start from a stored, enabled password. It should check that a wrong old password blocks a change and also blocks disabling, with the form staying open both times, and that `txtOld` stays enabled after unchecking. Typing the right password should then close the form. The test should see exactly two "please enter password" messages and a persisted state that is disabled with an empty password.